The GUI style script that stores hue/saturation/brightness adjustments per element has become hard to read. Some locals are declared and never used, such as a neutral vector and a default-data vector. The vector holding parsed or collected HSB values has a name that says nothing about what it holds. Child access goes through redundant local aliases of the game object and its transform. I want this code tidied so the load and update paths say plainly what they do. Behaviour must not change at all: same parsing, same dictionary contents, same children visited.

Right now the init loop declares a `neutral` Vector3 of (0, 0.5, 0.5) and never uses it. Each entry in `adjustments` gets its own fresh `new Vector3(0.0f, 0.5f, 0.5f)`. The deserialization method also builds a `defaultData` vector with the same three values and never reads it. The vector that receives the parsed "h", "s" and "b" fields is called `powIn`, and so is the one that `_updateAdjustmentValues` fills from `HueShift`, `Saturation` and `Brigthness`. That name is unclear and hides what the value means. Both methods also copy `this.gameObject` into `selfGameObject` and its transform into `selfTransform`. Then they read `selfGameObject.transform.childCount` anyway, going the long way round to reach the component's own `transform`.

The fix is small. I delete the two dead vectors. I rename `powIn` to `hsb` in both places. I read `childCount` and call `GetChild` directly on `transform`. I considered a different route: keep `neutral` and use it as the initial value in the loop, since it is already there. I decided against it. The loop stores a freshly constructed vector per entry, and Vector3 is a value type, so reusing one would make no difference. Dropping the variable is the least surprising edit. I also leave the Vector3 allocations and the float.TryParse calls exactly as they are, so parsing behaviour is untouched.

Some edge cases need to stay as they are. In the load path, `hsb` is declared once outside the loop and reused for every element. Because Vector3 is a struct, each assignment into `adjustments` copies it. But a component whose TryParse fails is set to 0 by the out parameter, and does not keep the previous element's value. That matches today. Elements with null or empty data keep their initial dictionary entry. In the update path, `hsb` is assigned all three components before use, so the compiler's definite-assignment check still passes. The comment about elements starting neutral stays accurate, because the loop still assigns (0, 0.5, 0.5).

Nothing outside these methods refers to the renamed locals, since they are method-scoped. The `Brigthness` property keeps its spelling because it belongs to the other script. For tests, I would pin down round-trip behaviour. Deserializing JSON with h/s/b values for a listed element should put those values in `adjustments` and apply them to the matching child's HSBAdjustmentScript. A missing element should keep (0, 0.5, 0.5). `_updateAdjustmentValues` should read every child carrying the component into the dictionary under the child's name.